The shared messaging and platform services are now reached through a `Hub` entry point in `Pewter.Core` instead of through a `Pewter.Core.Hub` namespace. The monster area scene manager still uses the old layout, so it no longer builds. It needs to compile against the new layout and behave exactly as before. It should subscribe to language changes on start, re-translate its text when the language changes, unsubscribe on destroy, and unlock the LilyToSaveSynovo achievement when Lily jumps.

Right now `MonsterAreaSceneManager` imports `Pewter.Core.Hub` and calls `MessageBus.Subscribe`, `MessageBus.Unsubscribe` and `Platform.UnlockAchievement` unqualified, as if they were types in that namespace. With `Hub` now a type under `Pewter.Core` that exposes `MessageBus` and `Platform`, I switch the import to `Pewter.Core` and call through `Hub.MessageBus` and `Hub.Platform`. I could shorten the calls with a `using static`, but the other scene scripts (ElteRa, BugsyAreaSceneManager, the new LanguageManager and Sentence) write `Hub.` explicitly. I'll match them so the call sites stay greppable and consistent.

`HandleMessage` currently switches on `messageType` with `case (int)MessageTypes.LanguageChanged:`. That only compiles if the value is a compile-time constant. The new test reads `MessageTypes.LanguageChanged` as a plain int, so the members have probably stopped being constants, and the case label would then fail to compile. I'll keep the switch shape and use a `case int _ when messageType == (int)MessageTypes.LanguageChanged` guard so the structure stays familiar. An `if`, as LanguageManager uses, would work just as well. Other message types still fall through and do nothing.

Every other file that imports `Pewter.Core.Hub` or switches on a `MessageTypes` value needs the same treatment, and that still needs a sweep. A useful test subscribes this manager, publishes a language change and checks that `TranslateText` runs once. It should also confirm that nothing arrives after `OnDestroy`.